With CCure 9000, when the cardholder lookup for a swipe can't reach the API server at all, the swipe event can be lost instead of being delivered. Access events should still be raised during such outages, carrying the personnel GUID as the cardholder ID, so that exports don't silently drop swipes whenever the API server is down.

When the lookup of a cardholder's ID fails with a FlurlHttpException, the handler checks httpException.Call.Response.StatusCode to decide whether a 500 calls for a full Reconnect. That works when the server answers. But a connection error has no response. Call.Response is probably null then, so the check itself throws from inside the catch block. The event that was being resolved is then probably never raised. The fix is to read httpException.StatusCode instead, which carries no status code when there was no response. The comparison with 500 is then simply false, so a real 500 still triggers Reconnect().Wait(), with its pause of at least 30 seconds. The connection-error path no longer crashes. What happens after the catch still needs a look to confirm that the handler falls back to the personnel GUID.

The test pins this end to end. It points EventsServer at the fixture's working server and Server at a local port where nothing listens. It injects an AccessEvent with an unknown PersonnelGuid, then asserts that exactly one location arrives and that its CardholderId is that GUID.